Every place in the UI that fetches a translated label goes through an entry point with an unreadable name, WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x. The radio buttons in this file's date-range picker use it, and so do the search mode titles, dialog titles and table labels in other views. This makes translation lookups hard to find, review and maintain. Route all of these lookups through a clearly named localization entry point instead. Each label must still resolve from the same key with the same arguments, so the text users see stays the same.

In this file, the date-filter section builds four radio options (allRadio, hoursAgoRadio, daysAgoRadio, weeksAgoRadio) and a label packed into datesBox. Each one gets its text by passing an Unscramble(...) key, a numeric argument of 0 and false to the opaquely named lookup on WelreLio._xx__x_x__xx_x___x_xx_. The same call appears throughout the UI: SearchPickerPopup's GetModeTitle and search editor placeholder, a dialog's BuildLayout title and table labels, and the indexing views where checkbox labels are built from "_" + name and regex input from a decoded prefix plus an item field. The lookup works. The problem is only that its name says nothing about what it does.

I want one readable home for this, Localization.GetText, under the WelreLio.___xx_xxx_________xx_x__ namespace. I am not wrapping the old method in a local helper in each file. A shared, named entry point lets every caller look the same and keeps translation concerns in one place. The signature has to match exactly: a string key, an int and a bool. That way each call site is a pure rename. The keys from Unscramble, DecodeString and DecodeText, and the concatenations around the calls, stay as they are. I won't touch the key strings.

Some details need care. One call elsewhere passes 2 rather than 0 as the numeric argument, so the int must be forwarded faithfully rather than treated as always zero. Another builds its key dynamically from "_" + name or a decoded prefix plus an item field, so GetText has to accept arbitrary keys, not a fixed set. Whatever the old method did for a missing key, whether fall back or return the key, GetText should do the same. I still need to check how the old implementation handles that before moving it. I also need to search the whole project for remaining references to the old path, since more files change than the ones I have open. Once all callers have moved, the old member can go or be kept as a forwarder.

For tests, I would check that GetText returns the same string the old lookup returned for a sample of real keys, including one call with the numeric argument set to 2 and one unknown key. A smoke check of the date picker would confirm that the four radio labels and the dates label still render the same text.